When a dialogue ends, the camera always turns look-around off. If the player was already free to look around before the dialogue started, that freedom and its limits are lost afterwards. Ending a dialogue should restore whatever look-around state, angle limit and sensitivity were active before it began, so the dialogue leaves gameplay as it found it.

Right now BeginDialogueLook overwrites lookAround, lookMultiplier and lookLimitDegrees with the dialogue's values and zeroes lookOffset. EndDialogueLook then forces lookAround to false and zeroes the offset again. The previous multiplier and limit are never stored, so after any dialogue the camera is frozen, and any look settings from before the dialogue are simply gone. The fix is to snapshot the three values on entry and put them back on exit. Hard-coding "look-around on" on exit would be just as wrong as the current hard-coded off, because the right value depends on the situation.

The offset still resets to zero on both entry and exit. One edge case is calling BeginDialogueLook twice without an EndDialogueLook in between: the second call overwrites the snapshot with dialogue values. Callers probably pair the calls one to one, but that needs a look. A test should enable look-around with a known limit and multiplier, run a dialogue begin and end, and check that all three values come back, both when look-around was on and when it was off beforehand.